Shooting the tree that is meant to be felled does nothing. It is a rectangle terrain flagged to be hit like an enemy, but a shot that reaches it is stopped as if it struck a wall, so the tree never takes hits and the scene can only move on when a test fakes the hits. Shots at such rectangles should register as enemy hits, and the tests should fell the tree and fight the ending ship through real player input.

In the projectile update, any collision object it meets calls Deactivate() and then returns at once. This includes a RectangleTerrain with IsHitLikeEnemy set. The code further down, which probably handles hits on enemies, never runs for these rectangles. So the tree that the test drives with tree.OnHitEvent(tree, null) five times cannot be felled by actually firing at it. The test hid the bug by calling the hit handler directly.

The smallest fix keeps Deactivate() for every collision, so the shot still ends there. It skips the early return only when the collider is a RectangleTerrain with IsHitLikeEnemy, and lets that case fall through to the hit handling below. Plain walls and other terrain keep their current behaviour. I would rather do this than add a separate hit path for these rectangles, because the flag already says they should be treated like enemies. I still need to check that the code below copes with a projectile that is already deactivated and with a terrain object instead of a character.

The tests should go through input, not the handler. For the tree, the hero switches to TrooperWeaponID.PLASMARIFLE, holds S, and we run up to 300 frames until the tree's Roll reaches 90. Then we release the key and check that Roll is exactly 90 and that hero control is unlocked again. For the ending, I wait for conversation 4 and end it. The hero holds fire while steering up or down to keep his shots, 10 above his centre, level with ship.RocketMask[0]. The test then checks that the launcher is destroyed within 1500 frames. Keyboard state must be cleared afterwards so later steps are not affected.